When a mould order record under option 1, 2 or 4 is signed off, the handler crashes with an index error if the record's sign-off process has been deleted from the process table, or if the record id no longer matches a row. The user gets an unhandled server error and no clear answer. Instead, a missing record or missing sign-off process should be treated as a failed sign-off: nothing is updated and the caller gets the normal failure response. This matters because sign-off processes do get removed while orders still point at them.

In each of the three branches for `which` values "1", "2" and "4", the handler loads the mould data row by `id` and reads `dt.Rows[0]["qianshentype"]` straight away. If that row is gone, this throws before anything else happens. When `qianshentype` is "0", it then looks up the sign-off process's `Level` through `CommonMethod.GetDataTable(...).Rows[0]["Level"]`, which throws again if `tbl_sign_proc` has no row for the record's `qianshen`. Only after that does it compare `jibie + 1` with `maxlevel` to build the update that moves the record up one level.

So there are two unguarded `Rows[0]` accesses per branch, and both raise an exception instead of producing a result. A process that has been removed while orders still refer to it is the realistic case. A stale or wrong `id` is the other.

For the data row, I'll require `dt.Rows.Count > 0` as part of the existing `qianshentype == "0"` condition. For the level lookup I don't need a whole table. `MyEnum.DBDB.ExecuteScalar` with `CommandType.Text` returns a single value, and wrapping it in `Convert.ToString` turns both null (no row) and DBNull (a row with an empty `Level`) into "". I could have checked `Rows.Count` on a second DataTable, but that keeps the indexing pattern and misses the DBNull case. When `maxlevel` is "", I set `sql` to "" so the branch builds no update, and the existing level comparison becomes the `else if`. The intent is that an empty `sql` means no update and a failed sign-off response. I still need to check how the code after these branches handles an empty `sql`, so that it really answers failure and doesn't try to run an empty statement or report success.

Some edge cases stay open. With zero rows, the combined condition is false, so control goes to whatever handles the non-"0" `qianshentype` path. If that path also reads `dt.Rows[0]`, it will still throw, so it needs a look and probably the same guard. A `Level` or `jibie` that is present but not numeric would still make `int.Parse` throw. I'm leaving that alone because it points to corrupt data rather than a deleted process. The three branches differ only in table name, so I'll make the same edit in each and keep them parallel rather than refactor them in this change. Any other `which` value that follows the same pattern should be checked for the same problem.

Nearby code has had similar hardening of blind indexing, such as guarding `IndexOf` results before `Substring`. This change fits that pattern and doesn't change the success path. When both rows exist and `Level` is numeric, the comparison and the update built from it behave as before.

A test should cover a record whose `qianshen` points to a non-existent `tbl_sign_proc` id, for each of 1, 2 and 4. It should assert that no exception escapes, that `jibie` is unchanged in the database, and that the response is the failure answer. A second case should use an `id` with no matching row. A third should use a normal record below and at the maximum level, to confirm the level-up behaviour is unchanged.